In the shop sheet, changing only a shop's selected tags does not mark the shop as changed, so the edit can go unnoticed and unsaved. Clicking Save before the shop page model exists can also crash. Tag edits should count as changes, and Save should do nothing safely when there is no model yet.

When the shop loads, I assign `_shopPageModel.SelectedTags` a new `ObservableList` built from `shop.Tags`, but nothing watches that list afterwards. Other field edits presumably set `shop.IsChanged` through property setters. Adding or removing tags only mutates the collection, so `IsChanged` stays false and the sheet probably never treats the shop as dirty. The direct fix is to subscribe to `CollectionChanged` on that new list and set `shop.IsChanged = true`. I attach the handler right where the list is created, so it is tied to that instance. One gap remains: when `shop.Tags` is empty, no list is assigned here, so tag changes in that case still need a look.

`OnSaveClick` dereferences `_shopPageModel.Shop` straight away. It is `async void`, so a null model would throw an exception that no caller can catch. An early return when `_shopPageModel` is null avoids that. Tests should check that adding or removing a tag sets `IsChanged`, and that Save with no model simply returns.